The SMU sweep primitives each repeat their factory defaults as bare literals. In the current staircase sweep this covers step count 101, start 0, stop 1E-4, compliance 1.0 and power compliance 0, in the constructor, in the copy-conversion fallbacks and in the null-value branches of the setters. The voltage and pulse variants do the same with their own numbers. Keeping these copies in step is error-prone, and one stray edit would make a reset, a failed conversion and a null assignment disagree. Each sweep kind should have one place that states its defaults, with today's values and behaviour unchanged.

Today SmuIStaircaseSweepIntrinsic spreads its default values as literals across many places. The parameterless setup writes Step = 101 into wi, and Start = 0.0, Stop = 1E-4, Compliance = 1.0 and PowerCompliance = 0.0 into both wi and wsi. The constructor that takes an SmuISweepIntrinsic wraps each primary and sync setter in try/catch and writes the same literals again on failure. SetPrimStart, SetPrimStop, SetPrimCompliance, SetPrimPowerCompliance and the sync setters also use those literals as the fallback when the incoming IQualifiedDouble is null. Only Mode, Ranging and Scale already come from Default. The rest are hand-written copies that nothing forces to agree.

The fix is to give these five values a home next to Mode, Ranging and Scale on the Default holder, and to read them from there everywhere. I prefer that to a private constant block in this one class, because the voltage staircase and both pulse sweep classes have the same pattern. They need per-kind values: the current sweeps use stop 1E-4 and compliance 1, while the voltage sweep uses stop 1 and compliance 0.1. Default is already resolved per class, so Default.Stop naturally means the right thing in each of them. I still need to check where each Default is declared and add the members with exactly the current numbers, typed as double, with Step matching the type of wi.Step.

One subtlety is that the primary ranging fallback names SmuISweepIntrinsic.Default.Ranging explicitly, while the sync side uses the unqualified Default. I'll leave that as it is. For the new values I'll use the unqualified Default, which probably resolves to the same holder, but I should confirm that. Otherwise the current staircase could silently pick up another class's numbers.

While I'm in these methods I'll tidy two things that don't change behaviour. The (SweepMode) casts around the Locus ternaries in SetLocus and the scale setter look redundant, since both branches are the same LinearSweepMode or LogSweepMode type and wi.Mode should accept either. I need to confirm the conversion to SweepMode still compiles without the explicit cast. I'll also rename the local aliases priX and syX to primX and syncX so they read like the Prim/Sync naming used elsewhere. The same cast cleanup fits the other sweep classes, where constructor-chaining casts such as (Smu)null and (Smu)new VirtualSmu() can also go if overload resolution stays unambiguous.

Some edge cases need care. The null branches of SetPrimStart and SetPrimStop still pass through VerifyPrimSource and then RecalcStep, so the substituted default must still pass verification as today. The private SetSyncStart and SetSyncStop do no verification at all, so whatever Default holds goes straight into wsi. The catch fallbacks bypass the verifiers as well, so the defaults must stay valid for every range. The pulse classes have PulsePeakStart and PulsePeakStop on pwi instead of Start and Stop, but they should read the same Default.Start and Default.Stop. Everything else in those classes keeps its current form.

Tests should pin the observable defaults per class. A freshly constructed current staircase sweep should report step 101, start 0, stop 1E-4, compliance 1 and power compliance 0 on both primary and sync. The voltage sweep should report 0, 1, 0.1 and 0. Setting each property to null should yield those same values. Converting from a source whose setters throw should also fall back to them. Checking SetLocus toggles between Single and Double for both linear and log modes would show that dropping the casts changed nothing.